Saving post content mangles ordinary characters. Before stripping HTML, the code swaps the line-break and paragraph tags out for "^", "§", "~" and "#", then swaps them back afterwards. Any of those characters the user actually typed comes back as a tag, so "C#" turns into "C<p>" and a tilde becomes "</p>". The same problem shows up wherever this swap is repeated. Typed text should survive exactly as written. Separately, if a database call on this page throws, the connection and reader should still be closed rather than left open.

Before calling qyssdb1.RemoveHTML, the content handler hides the tags it wants to keep. It replaces "<br />", "<br>", "</p>" and "<p>" with "^", "§", "~" and "#", strips the HTML, and then maps each of those characters back to its tag. The mapping back is unconditional, so it cannot tell a placeholder from a character the user typed. Any real "#", "^", "~" or "§" in the post is turned into markup. "#" is very common in text like "C#", so this is not a rare case.

The fix is to pick placeholders that never turn up in typed text. I'll use the control characters \u0001 to \u0004, one for each tag, so the four mappings still stay distinct from each other. A browser text field essentially never produces these characters. A stray control character could in theory still collide, but that is far less likely than the printable characters used today. I considered escaping the user's own characters before the swap and restoring them afterwards. That adds a second layer of substitution at every call site for no real gain. I'm assuming RemoveHTML passes control characters through untouched; that needs a look.

The other places with the same pattern need the same change. These include the keyword-reversal code, the content cleanup before keyword linking, and the summary builders that call mydb.RemoveHTML. They can keep "≮" for "<p>", since that character is unlikely in typed text. What matters is that each pair of substitutions stays consistent within its own block.

The two database methods on this page call Open and Close on the connection with nothing in between to guard them. I'll wrap the work in try/finally so objConnect always closes. In the keyword loop, objReader starts as null and is closed in the finally block only if it was actually created.

A test should check that content containing "#", "^", "~" and "§" comes through the save path unchanged. It should also check that "<br />", "<br>", "<p>" and "</p>" are still kept while other tags are removed.